Ambient effects have no proper dual-device form. Each ambient kind should yield one ambient effect that renders normally, renders in tile mode with no peers, and in dual mode renders only when that ambient is switched on for the given position, returning nothing otherwise.

This partial class already builds ambient effects through small factories such as Mus, which wraps a render function and sets Ambient and Music. For the dual ambient set I want one effect per entry in DualFx.AmbNames. Each effect renders through DualFx.AmbRender on its name. The tile path, RenderT, passes an empty peer list. The dual path, RenderDual, checks AmbOn with the dy argument and a flag that is true for the first two kinds (k <= 1). It renders only when that check passes and returns null otherwise, so the dual runner can skip the effect. The body is a for loop with lambdas, and a for loop variable is shared across iterations, so I copy it into a local k first. Without that copy, every lambda would see the final index, which is past the end of AmbNames.

The enclosing method header stays a comment here, pointing at the DualAmbAll loop in ReactiveEffect.5.cs. I still need to check that these statements end up inside an iterator method, since they cannot sit at class scope. I also need to check what AmbOn and DualFx.AmbRender resolve to, because the note about them is unclear. A test should check three things: every kind yields an Ambient effect named after its AmbNames entry, each lambda uses its own index, and RenderDual returns null when AmbOn is false.